The cash turnover report service no longer matches the platform API it is built against. Its parameter declarations use field type and date-default names that the framework no longer provides, for example FieldTypeId.Date, ReferenceList, PeriodType and DateForGenerate.BeginningOfTheMonth. Its tree-building call and its check for dictionary-reference fields also use older forms. The other report services are being moved to the current API at the same time. This one needs to compile and behave as before: same parameters, the same month-start and today defaults, and the same grouping and labelling in the output.

The Run method of CashRollsRep declares its parameters with Param attributes. These use FieldTypeId.Date for Start and End, DateForGenerate.BeginningOfTheMonth as the default for Start, FieldTypeId.PeriodType for PeriodType, and FieldTypeId.ReferenceList for CashItems. Later, QueryHelper.BuildTree is called with the three summed column names "Сумма", "+|Сумма" and "-|Сумма" passed as separate trailing arguments. In the group-label code, a field counts as a dictionary reference when its TypeId equals FieldTypeId.DictReference. The platform has moved on, and the sibling report services are being updated to names like DateTime, CurrentMonth, Int32, LinksToDictionaries and LinkToDictionary. So the cause is naming drift in the framework, not a logic error in this report.

I map each old name to its current counterpart, following what the other reports do. Start and End become DateTime, and Start defaults to CurrentMonth. PeriodType becomes Int32 with its default of 0 unchanged. CashItems becomes LinksToDictionaries and keeps ObjectName "Статьи движения денег". The dictionary check uses LinkToDictionary. For BuildTree I pass the column names as one explicit string array, the way the other services do. I keep the same three names in the same order, because the code further down reads "+|Сумма" and "-|Сумма" from the tree result. The comment above the call notes that BuildTree must run even with no group fields, since those columns come from it. That must stay true, so I keep the call unconditional here, unlike InterpaymentsRep, which guards it with a count check.

Edge cases: CashItems must still be read the same way inside ReportParams, so I need to check how that class reads the value now that the declared type changed. I should also check that the Run code still gets a DateTime from Start and End after the type rename. The group-label fallback, which labels every non-dictionary field as "Документ", stays as it is. It only works if LinkToDictionary is the exact replacement for DictReference; I should confirm that and not assume it.

A test should run the report with default parameters and no group fields. It should check that the start date is the first of the current month and that the "+|Сумма" and "-|Сумма" columns are still filled. A second run should group by a cash-item dictionary field and check that the group row's Type parameter is that dictionary's name, not "Документ".